Story stages that leave through the cargo sequence (for example 5045 in El Agheila) do not reliably go on to the battle after their cut scene. On some of these stages the sequence can also fail outright, because the home backdrop it tries to hide may already be hidden. Players should finish the cargo cut scene, land in the right next scene, and have their scenario step advance.

Stages such as 3020 do not name a next scene in the step-advancing switch. They go through BattleFromCargo, and the comment there says a later handler, SceneFadeInEnd_Cargo, sets the scene name. That leaves the cargo path depending on something outside it, so the next scene can be missing or named too late. I will have BattleFromCargo call SetNextSceneName itself, as its first action: "Deploy" for stage 5050 and "Battle" for every other stage. I will also update the switch comment so it points at BattleFromCargo. BattleFromCargo then hides "HomeBack" with GameObject.Find. A name lookup only finds active objects. On 5030, 5045 and 5050 the object is probably already hidden, so Find returns null and SetActive throws. The fix is to use optObject, the object Awake hid, whenever it is set, and fall back to Find only when it is not. I prefer this to searching inactive objects, because it reuses a reference we already hold.

The cut scene controller also has to be ready for this path. Its tank-create flags should default to true, mainCamera should be taken from Camera.main in Awake, and battleBG should be created from the stage's background prefab, because BattleFromCargo activates battleBG. A test should start 5045 at scenario step 33, click through its lines, and check that the game reaches the battle and the step becomes 34. It should also cover 5040 at that step as a plain battle, and 5050 ending in the campaign ending, the lobby, step 35 and its reward.